The HUD controller hardcodes its animation timings. The goal counter takes 0.75 s, a score gain counts up over 0.5 s, and a score reset to zero falls over 1 s. Tuning them means hunting through the file. These durations should be defined alongside the game's other tunable values so designers can adjust them in one place without changing behaviour.

The HUD controller animates two counters. The goal display lerps from `_goalLastDisplayed` to `_goal` using `_goalAnimTimer / 0.75f` as the ratio. Adding score sets `_scoreAnimDuration` to 0.5f. Resetting the score sets it to 1.0f. The game and item controllers are having their literals moved into `BF_Constants` in the same pass, for things like the item score delay, music volumes and the bonus time duration. These three HUD timings are the last loose ones in this class. I give each its own named constant (`GOAL_ANIM_DURATION`, `SCORE_ANIM_INCREASE_DURATION`, `SCORE_ANIM_DECREASE_DURATION`) rather than one shared animation duration, because the three values differ and are tuned separately.

The constants must keep exactly 0.75, 0.5 and 1.0 so nothing changes for the player. The goal ratio divides by the constant, so it must stay nonzero. The comments around the score code still say "half-second" and "one second". They stay accurate only while the constants hold those values, so I'll keep that in mind. A test should check that a score gain reaches its target after 0.5 s, a reset reaches zero after 1 s, and the goal reaches its target after 0.75 s.